When an update download stops before the server has reported the file size, the updater crashes. It reads the size from `download.RemoteFileInfo` to set up the progress bar, and that object does not exist yet. Such a stopped download should be handled like any other failed download: the missing file should be caught as damaged, and the updater should not throw.

The code waits in a loop, sleeping a second at a time. The loop ends when the download state is Finished or Stopped, or when RemoteFileInfo is no longer Nothing. Right after it, the code sets ProgressBar1.Maximum from RemoteFileInfo.FileSize \ 1024 and logs that value. The loop can end on Stopped with RemoteFileInfo still Nothing, and then that dereference throws. The same can probably happen on Finished. Further on, there is a check that treats a missing file as damaged, so a failed download already has a place to go.

The smallest fix is to set the maximum and write the log line only when RemoteFileInfo is present, and otherwise fall through. I'd rather not add a separate error path here, since the existing check already covers a missing file. The progress loop after this reads download.Transfered inside a Try, so it probably copes with a Maximum that was never set, but that still needs a look. A test should stop a download before any size is known and assert that there is no exception and the update is reported as damaged.